The 018 switch sync reports a unit name as the comment on each member, but this schema has no column to keep it, so the value is lost. Add an optional unit-name column of up to 50 characters that the sync can write to and read back.

The schema lists its columns in GetFields. The last two are Intercom_Address, an optional string of up to 200 characters, and PortIntercomID, an optional Byte that the 018 switch sync appends to the intercom string. The Fields enum mirrors that list, ending at PortIntercomID. Nothing holds the unit name the switch reports as the member's comment, so the sync has nowhere to store it. Related schemas are getting similar additions for 018, such as Pattern on the call pickup group member and button_column on the virtual buttons.

I'll add UnitName in the same style as its neighbours: not required, String, length 50, and a description naming the 018 sync. I'll put it last in the enum and last in GetFields so the existing entries keep their order and position. The column has to be optional, because rows written before the sync runs have no unit name. The database table probably also needs the column added, which still needs a look. A test should check that the field exists, is not required, is a String, and is capped at 50 characters.